Two problems affect the symbol list. First, choosing Duplicate with no rows selected should do nothing and must not fail. Second, symbols pasted after a copy should behave like every other symbol: editing them must be noticed, just as it is for symbols created any other way.

ListAction_Duplicate only checks that gridViewSymbols.SelectedRows is not null. That collection is probably never null, just empty. With an empty selection, the logic that places copies after the last selected row probably indexes into nothing. I'll also require Count > 0, so an empty selection just returns. Second, in the paste path for a copy, the symbol from ListActionHelper_DuplicateSymbol is used without subscribing symbolEntry_PropertyChanged. Edits to that pasted symbol therefore go unnoticed by whatever the handler drives.

I need to confirm whether the duplicate helper already attaches the handler. If it did, subscribing again would fire it twice. Since Duplicate uses the same helper, I should check whether that path subscribes on its own. The cut branch probably reuses the original object, which is already subscribed, so it needs nothing. Tests should cover two cases: Duplicate with no selection is a no-op, and editing a pasted copy raises the handler exactly once.